The local list in the hamburger menu setup, which gathers only parent menu items, is named `plessItemList`. The name is unclear and does not match the comments, which speak of a parent-only list. It should get a name that says what it holds, so the code is easier to read and maintain.

The method builds a fresh HamburgerMenuItemCollection. It loops over own.MenuItemList and keeps each HamburgerMenuIconItemCustom for which viewModel.NaviMenuData.IsMenuChild(item.MenuID, 25) is false. Then it sets that collection as own.HamburgerMenuControl.ItemsSource, so only parent items are shown. The comments say this plainly, but the variable name "pless" is unclear and tells nothing about parents. A reader has to work out from the loop what the list is for.

I will rename it to parentItemList, which matches the comments. It is a local name, so the declaration, the Add call and the ItemsSource assignment are the only places to change. Nothing else should depend on it, though a quick search for the old name is cheap. Behaviour stays exactly the same, so no new test is needed beyond the build passing and the menu still showing only parent items.